Several value-specification factory methods in this signal-related nested class convert the `Owner` property to `ISignal` through a detour via `object` before passing it to the new value specification's constructor. This pattern hides whether the owner is actually compatible with `ISignal`. A wrong owner type would then only fail at runtime instead of being caught by the compiler. It also makes these methods read differently from ordinary casts. The owner should be converted to `ISignal` directly, with the compiler checking that the conversion is plausible. What each factory creates and returns should not change.

Each of the six factory methods, `TrySetNewNotAvailableValueSpecification`, `TrySetNewNumericalRuleBasedValueSpecification`, `TrySetNewNumericalValueSpecification`, `TrySetNewRecordValueSpecification`, `TrySetNewReferenceValueSpecification` and `TrySetNewTextValueSpecification`, calls `base.TrySetNewGeneric` with a lambda. That lambda builds the concrete specification, for example `new NumericalValueSpecification(...)`, and passes the owner as `(ISignal)(object)Owner`. The rest of each call stays as it is: the `null` argument, `out value` and `configure`.

The problem is the intermediate `(object)`. Casting to `object` first and then to an interface tells the compiler to skip every static compatibility check. Any expression at all would compile there. If `Owner` ever has a static type that cannot be an `ISignal`, the mistake only surfaces as an `InvalidCastException` when someone creates one of these specifications. A direct `(ISignal)Owner` still performs the same runtime type check. The compiler also gets a chance to reject conversions it can prove impossible, such as from a sealed type that does not implement the interface.

I want to be sure the simpler form does not change behavior. C# does not allow user-defined conversions to interface types, so `(ISignal)Owner` cannot select a conversion operator that the boxed path would have avoided. For a reference-typed `Owner`, both forms perform the same reference conversion with the same runtime check. If `Owner` is a generic type parameter, a direct cast to an interface is still permitted, so the change should compile either way. The one thing I still need to look at is `Owner`'s declared type. If it is a sealed class unrelated to `ISignal`, the direct cast would no longer compile. That would expose a real mismatch rather than something to paper over again. I will build the project and confirm that all six sites compile.

I am choosing the plain cast over alternatives that the surrounding code might suggest. One option is an `as ISignal` with a null check, but that changes failure semantics: a null owner reference would be passed into the constructor instead of an exception being thrown. Another is to retype `Owner` on the base class, which reaches beyond these methods and would need checking elsewhere. The direct cast is the smallest edit that restores compile-time checking and keeps runtime results identical.

Beyond these six methods, other factory methods in this file or in sibling classes probably use the same double-cast form. I should search for `(object)Owner` and decide whether to treat them the same way for consistency. That is not required for this fix. The constructors of the specification classes are untouched, and they still receive an `ISignal`.

For tests, I want each of the six methods, called on an instance whose owner is a real signal, to return a successful `ElementCheckResult`. Each should produce a `value` of the matching specification interface whose owner is that signal. The tests should cover `configure` both true and false to confirm that the flag is still forwarded unchanged. The main guarantee, though, is the compiler accepting the direct conversions.